The diamond and player-info code is full of noise. There are explicit (BigInteger) casts on literals like 0 and 50, and temporary variables that exist only to be returned. It reads as awkward and hides intent. Tidy it so it reads naturally, without changing any behaviour or saved data.

AddDiamondCount compares count and nowCount + count against (BigInteger)0. The init path calls AddDiamondCount((BigInteger)50). GetFinalShootLineSpeed builds a local named stard only to return it. These casts are probably redundant, assuming this BigInteger type has implicit conversions from int and comparison operators that take an int. The neighbouring cleanups rely on the same thing: assigning 0 to m_Value, adding count to desBlockCount.value, and multiplying by info.Cost directly. So I can drop the casts, pass plain int literals, and return the speed expression directly. I'm not introducing helper constants like a BigInteger zero, since the literals already read clearly.

The main risk is overload resolution. Changing a literal must not pick a different operator or conversion that rounds or fails, so I'll check that the implicit int conversion and the int-accepting comparisons exist. A test should pin the current behaviour. A negative count that would overdraw returns false and leaves the balance unchanged. First init grants 50 diamonds. At level 4, GetFinalShootLineSpeed still returns 0.03.